Several print-preferences tests set the job type by writing the feature value straight onto the printing options tab. That skips the dialog which choosing a saved job or a store-in-folder job opens for a real user. The tests then open those dialogs by hand, in an order no user follows. I want the tests to choose the job type the way a user does and let its dialog open. In the required-message tests, the user should cancel that first dialog. The tests would then cover the flow users actually go through.

Right now the two required-message tests use Pick with "FEATURE_36" to set VAL_JOB_TYPE_SAVED_PRINT or VAL_JOB_TYPE_SAVE on the printing options tab. Setting the feature directly like this probably never raises the action that opens the saved-job or store-in-folder dialog. The tests then go straight to AssertOkOpensTheRequiredMessage and answer the dialog the handler reopens. The reopening part is fine. The problem is the start: a real user who picks a saved job sees its dialog at once, and if they cancel it, the name or folder number stays empty, which is exactly why OK then demands it. The tests currently reach that empty state by a route that doesn't exist in the UI.

The combined test has the same flaw in a different form. It picks the job type values nowhere. It just calls DialogBelowTheWindow.Ok twice, for "saved-job-dialog" and "store-file-in-folder-dialog", with callbacks that fill FEATURE_55 and FEATURE_985. The dialogs are answered without ever being opened by a choice.

I'll switch all three tests to Choose on "printing-options-tab". As far as I can tell, Choose goes through the job type control, so the dialog gets opened through the _dialogs helper's TakeAction. For the combined test, I set _dialogs.Listener to the JobTypeHandler. Before each Choose, I set _dialogs.User to the callback that fills the name or the folder number. Each dialog then opens from its own choice and is answered with OK. The order stays the same as today: saved print first, then save.

The required-message tests need the user to cancel, and DialogBelowTheWindow's TakeAction can only press OK today. I'll add a boolean to it. When the flag is set and DialogToOpen returns a dialog id, TakeAction calls Cancel with that id and User instead of Ok. When it isn't set, behaviour is unchanged. I considered calling Cancel by hand after Choose, mirroring the old hand-driven Ok calls. I rejected that because it brings back the same mismatch: the test would decide which dialog exists instead of letting the action open it.

One edge case: in the two cancel tests, the later explicit DialogBelowTheWindow.Ok for the dialog the handler reopens is a static call. It doesn't go through _dialogs, so the Cancels flag shouldn't affect it. I should still check that nothing else routed through _dialogs in those tests expects OK after the flag is set. I'll also add comments saying which dialog each call answers, because the first dialog is now implicit.

The tests should pin down three things. Choosing a saved or store job type on the tab opens its dialog. Cancelling it leaves OK blocked by the required message. The dialog the handler reopens, once answered, lets PressOk succeed. The combined test keeps asserting that folder holds 7 and that the reopened tuple matches the media type, colour, tray, "Quarterly report" and 7, now reached through real choices.